The ODS query data access code resolves the query engine's provider type and DSN from environment metadata. It still works with the older environment configuration shape, a wrapper object holding a list of environments. That no longer matches the metadata and injection APIs elsewhere in the solution. It should resolve the configuration for the running environment directly, so the query engine connection settings keep loading.

Right now the method calls LoadEnvironmentConfiguration on IMetadataManager with the ICacheManager from the service locator. That returns a container object, and the method then searches its Environments list for the entry whose EnvironmentName matches the EnvironmentType parsed from PrirenorInfoUtil.GetEnvironment(). The metadata API is moving to a model where environments are resolved individually by type. So I pass environmentType straight into the cache-backed load and take the environment it returns. The existing comment about this source loading through the cache manager stays true. I keep the cache path rather than switching to GetAll with a full load, as the sibling repository source does, because that comment describes a deliberate difference from the Analysis source.

ServiceLocator also needs an explicit alias to Prirenor.Injection.ServiceLocator, as the sibling files get, probably to avoid an ambiguous name. Something still to check: what the new overload returns when no environment matches. If it returns null, environment.Params throws, just as a failed Find does today. A test should pin down that QueryEngineProviderType and QueryEngineDSNDB come from the matching environment.